Two leftovers make the sprite-loading code in the DiffFileLoading mod look untidy. There is an unused `System.Xml.Serialization` import, and there is a stray double semicolon after the `AnimatedSprite` construction. The file should read cleanly and keep exactly the same behaviour.

The file imports `System.Xml.Serialization`. I see no use of XML serialization in the code I'm working with. I'll confirm by compiling, and it probably isn't referenced anywhere else in the file. The loop over `character.pathSprites` builds each sprite with `new AnimatedSprite(Texture2D.FromStream(...), character.currentFrame, 16, 32)`. That statement ends in `; ;`, which is an empty statement. It does nothing, but it reads like a typo and may draw compiler or analyzer noise.

The fix is only to delete the unused using and the extra semicolon. I won't restructure the stream handling here. The FileStream is opened and closed by hand, and a `using` block would arguably be better, but that is a separate change with its own risk. Nothing else needs to change. No test is needed beyond the project building without errors and sprites still loading as 16 by 32 frames from the configured frame.